Channels created through the channel view don't show up afterwards. They are missing from the channel list and from the device form's channel picker, even though they were saved. A freshly built Channel has no status set, and the lists only read active channels. New channels should appear in both lists and load back by id. A modem channel whose keep-alive was never filled in should still work.

Right now Channel.Stato is a plain Long property with no initializer, so a Channel built the way ViewChannel builds one carries Stato = 0 into saveCanale. The channel list queries only return rows with Stato = 1, so a saved channel is stored but never listed. I'll give Stato a default of 1 (Active) on the class and add a comment saying why. I'm not stamping it inside saveCanale, because that would also overwrite a status the caller set on purpose. I'm also not loosening the list filters, since they are meant to hide inactive channels.

The test should build channels the way the form does. One is a TCP "Bench" channel with KeepAlive 0. The other is a serial "Modem" channel with a phone number and KeepAlive left unset. Neither sets Stato. The test should assert that both appear, in the order "Modem", "Bench", in selectAllCanale and in selectCanale (the device form's list). It should then reload the first entry with selectCanaleByIdCanale and check that its Type is MODEM and its KeepAlive reads back as null. The save and read path probably has to tolerate a null keep-alive, and that still needs a look in saveCanale and the mapping code.